When alarm-login configurations are exported to a spreadsheet, the device column (column 5) holds the device's "CE" name variant and not its ordinary device name. The export should write the device name that users know. The sheet should read as expected and match how the device is identified elsewhere in the project.

For each config row, the export code looks up the register name, the DataVarInfo by ReadAddress, and the device point via GetPrjPointById(infoVar0.DevId). It then writes dev0.DevNameCE into column 5, commented as the device. DevNameCE is probably a localized or alternate form of the name. It is not the name the device is configured under, so the exported sheet shows the wrong device identifier. The fix is to write dev0.DevName in that cell instead. Only the property changes, and the lookup stays the same. Whatever reads column 5 back on import still needs a look, to confirm it matches against DevName.

One edge case stays open. The next line guards infoVar0 against null, but dev0 is dereferenced before that, so a null infoVar0 or a missing device would still throw. This change does not touch that. A test should export a config whose device has different DevName and DevNameCE values and check that column 5 holds DevName.